The test helpers have two separate classes that answer the frmPrint print options window, and they do almost the same thing. One ticks "Print to printer". The other, which lives in the event-job tests file, types an e-mail address, ticks "Email to" and presses Print/Send. They also look up controls in different ways. I want one helper that handles both cases: printing when no address is given, e-mailing when one is. The double-click event tests should keep working against that shared helper, so there is only one place to fix when frmPrint changes.

PrintEmailAnswer is declared at the bottom of this test file. It polls Application.OpenForms every 200 ms and looks for a visible form whose type name is frmPrint. When it finds one, it records the form's Text in Title. It then finds TextManualEmail, CheckEmail and Button3 by control name through Controls.Find(...).Single() and clicks Button3. PrintOptionsAnswer sits in a shared helper file and uses the same timer and Title pattern. It differs in how it finds controls: it walks All(f) and matches on visible text ("Print to printer", "Print/Send"). So the same window is being driven by two classes in two styles. Button3 and CheckEmail are unclear names that say nothing about what the controls do.

Rather than keep both, I'll give PrintOptionsAnswer an optional address constructor argument that defaults to Nothing. When the address is Nothing, its behaviour stays as it is now. When an address is given, it sets the control named TextManualEmail to that address and ticks the checkbox whose text is "Email to" instead of "Print to printer". It then presses Print/Send as before. The text box has no meaningful caption, so I still match it by Name. The checkbox and button are matched by caption, which reads better than CheckEmail or Button3. Because the parameter is optional, existing callers that use no arguments compile unchanged. The summary comment needs to mention the e-mail case.

In this file, I'll switch the two Using blocks to PrintOptionsAnswer("ann@abbey.example") and delete PrintEmailAnswer along with its closing lines. The tests themselves already pin down the outcome. When the double-click succeeds, the title is "Sales Order " & docNo. When the cell is invalid, Title stays Nothing, because the window never opens.